The Japanese-input settings tool has four problems. A second copy can start while one is already running, and even when a second copy is detected it carries on opening its window. After exporting settings to a .reg file, the file stays open until the program happens to release it. Renaming an auto-alphanumeric string to the text of another entry is accepted and leaves a duplicate in the list. Cancelling the font browser for the EUDC font clears the font path field. Each of these should behave sensibly: one instance at a time, the export file released once written, duplicate names refused with a message, and a cancelled browse leaving the path unchanged.

Start-up creates an unnamed `Mutex(false)` and calls `WaitOne()` with no timeout. An unnamed mutex belongs to this process alone, so the wait always succeeds and no other instance is ever detected. I will give the mutex a name so all instances share it, and wait with `WaitOne(0, false)` so the check returns at once instead of blocking. There is a second fault: `Application.Exit()` does not end `Main`, so execution falls through and builds the form anyway. A `return` after it fixes that. The IE tool has the same start-up code and gets the same fix under its own name.

`RegFileWrite` creates a `StreamWriter` inline, wraps it in a `RegFileFacade`, and points the three branches at the file accessor. The finally block puts the registry accessors back but never closes the writer, so the handle stays open until the writer is collected. The buffered output may also not be flushed until then, though that still needs a look. I will keep the writer in a local and close it in the same finally block, so it is released whether or not `Exec` succeeds. The writer is created before the try, so if opening the file fails there is nothing to close.

The auto-alpha rename handler already rejects strings under five characters. It then removes the old key and adds the new one, so a rename to another entry's text produces a duplicate. I will refuse the rename when `AutoAlphaStrTable` already contains the new text, unless that text is the entry's own current value (`_AutoAlphaString`), so an unchanged entry still saves. The refusal shows a new `Message_AutoAlphaStringExists` resource, which must be added to the resources, and puts the focus back in the box, like the length check does. A test should enter an existing entry's text ("mailto:"), expect that message, and check that the stored list still holds both original entries and eight items.

`EUDC_BrowseButton_Click` assigns the result of `TTEFileSelect` directly. On cancel that result is probably an empty string, which wipes the path. I will only assign a non-empty result. A test should browse successfully, then cancel a second browse, and check that both the field and the `SystemDefaultEUDCFont` value still hold the chosen font.